Two problems in the filter text box. Pressing Enter in it runs a full load when it should just apply the filter, like clicking Filters. Pasting with Ctrl+V on a real keyboard can insert the clipboard text twice. Enter should filter and Ctrl+V should paste exactly once. The tests should check this with real key presses instead of faked events.

Right now txtFilters_KeyUp treats Enter as btnLoad.PerformClick. The comment there even says Enter runs a full load, not a filter. It should call btnFilters.PerformClick instead. copyPasteTextbox calls Paste on every Ctrl+V key up. A TextBox with ShortcutsEnabled already pastes on key down, so a real keystroke pastes twice. The tests never catch this because Ui.KeyUp invokes OnKeyUp directly, so the box's own key-down paste never happens. I'll guard the explicit paste with !ShortcutsEnabled. The same helper in the other form needs the same guard.

The test that reaches "1 MONTH" by pressing Enter was really asking for a full load, so it should click btnLoad directly. The paste test needs a real key press. I'll add Ui.Press, which focuses the form through xdotool, sends "^v" with SendKeys.SendWait, then pumps events. That way both key down and key up run. The asserts should check that the text is exactly "ACME" once, not "ACMEACME". The XSL name test can paste the same way.